The more-games tests wait for their file downloads by polling in wall-clock time. They run frames with short sleeps until a condition holds or 5 seconds pass. This makes them slow and timing-dependent. When the awaited state never comes, the loop ends silently and a later assertion fails with no clear cause. These tests should instead run a fixed, known number of frames and give the same result on every run.

Today `RunUntil` calls `Engine.RunFrame`, sleeps a millisecond, and repeats until its predicate is true or five seconds have gone by. Its own comment says the downloads read files on other threads, so the number of frames a load needs depends on scheduling. The games-list test waits for the feature sprite, two children in the panel and the second button's image. The missing-link test waits for an "ERROR: " log line. Neither checks whether the loop timed out. The real goal is for a `file://` read in the test engine to finish on the frame loop, after a predictable number of frames rather than after real time. Part of that work probably lives in the engine's WWW handling and still needs a look. With that in place, a longer timeout or a smarter poll is the wrong fix, because it keeps the nondeterminism. Fixed frame counts do not.

So the games test runs `Engine.RunFrames(3)`. That is probably enough for the list to load and then the images it points to, which start on a later frame. The missing-link test runs two frames and then asserts `Logged("ERROR: ")` outright, so a missing error fails at that point and not indirectly. `RunUntil` then has no callers and goes. Its `Func`/`DateTime` usings may become unused. The consent helper `StartIn` in the other test file drops its sleep-and-probe loop for the same reason. The tests should pin down the exact frame counts, so that a change to how many frames a download takes shows up as a failure.